The search types that the analyzer views depend on now live in the `Pelreza.RuntimeAnalyzer.Search` namespace. This file no longer resolves them. It also carries stale `using` directives for namespaces it does not use, such as MDUtilities, ProfilingDataV100, Communicator.Model and the old TraceAnalyzer.Properties. The file should build against the new search location and import only what it needs, matching the other analyzer views.

The file's header imports `Pelreza.SpeedTrace.MDUtilities`, `Pelreza.SpeedTrace.Migration.ProfilingDataV100`, `Pelreza.SpeedTrace.Communicator.Model` and `Pelreza.SpeedTrace.TraceAnalyzer.Properties`. It does not import the namespace that now holds the search types. Other views in this namespace, such as FunctionView, which implements `ISearchCaller`, are getting the same treatment. So the search abstractions have probably been consolidated under `Pelreza.RuntimeAnalyzer.Search`, and every consumer needs that one import. I add a single directive rather than aliasing individual types, because the whole search surface moved and the sibling files do it the same way.

I drop the four unused imports at the same time. Before I do, I need to check that no type in this file, or in its designer partial, resolves through them. Resources from the old `TraceAnalyzer.Properties` are the likely risk; resource lookups may come from another namespace, and that still needs a look. I also need to watch for name clashes between the new namespace and the remaining ones. The real check is that the project compiles cleanly with no ambiguous-reference errors, and that search from this view still opens and finds results.